The TEDS code carries small redundancies that add noise without changing behaviour. Locals are set to string.Empty and then overwritten at once, a loop bound has a needless int cast, and similar clutter shows up across neighbouring TEDS files. I want this tidied so the code reads cleanly and compiler and analyzer hints go quiet. It is a cleanup pass: nothing about what the code reads, computes or throws should change.

In this file, `model` is declared as string.Empty and then assigned from `res.Teds.LookupVariable(TedsUtils.TedsModelNumber)` on the next line. Further down, `modelAndVersion` is declared empty well before the version letter and number are parsed, and it is only filled in once both characters are known. The dead initial values make a reader wonder whether the empty string matters anywhere, and it does not. Declaring each variable where it gets its real value removes that doubt. The checksum loop casts `familyCodeFile.Pages` to int. Since the comparison against `page` still compiles without it, Pages is probably already an int, so the cast is noise. I will confirm its type before dropping it, because if Pages were a wider or unsigned type, removing the cast would change how the comparison is done.

I am doing this together with sibling cleanups in the same namespace: a redundant `using`, an interpolated string with no holes, a fully qualified `Thread`, `Count()` replaced by `Length`, inlined temporaries, and `Status != 0` rewritten as a comparison against `RunStatus.Success`. For that last one, I need to check that Success is the zero value, otherwise the meaning shifts. No new tests are needed. The existing TEDS read and write tests should still pass, especially the model-and-version string and the per-page checksums that sum to zero.